The tuple fields in the Banana Car's saved-signal list are named `b` and `was`. That tells a reader nothing about what is stored, though the doc comment says each signal keeps its original active state. Rename them so the code reads as clearly as the comment, with no change in behaviour.

The `signals` field is a list of tuples pairing a GameObject with a bool. The summary above it says the bool is the signal's original active state, so turning the banana off restores each lamp instead of forcing it on. The tuple elements are called `b` and `was`, and the loop in the banana toggle deconstructs them under the same short names. A reader has to go back to the comment to see that `b` is a signal lamp and `was` its earlier active flag. I'll rename the elements to `signal` and `wasActive`, both in the field declaration and in the foreach deconstruction, so the names match the comment.

Tuple element names are only a compile-time label. Runtime behaviour stays the same: `SetActive(!enabled && wasActive)` is the same expression. The list is private, so outside code cannot depend on these names, but the places in this file that fill `signals` still need a check to make sure they don't use the old names. No new test is needed. Existing behaviour is enough: toggling the banana on and off should still leave each lamp in its original state.